Several UI handlers in the free-to-play script name their locals `gameObject`, `gameObject2` and `gameObject3`. The first of these hides the component's own inherited `gameObject` property, so a reader cannot tell whether code means this script's object or one it just looked up. The numbered names also say nothing about what each object is: a found game, a second game in a nested loop, or a freshly created list row. Rename these locals so each one says what it holds and nothing shadows the inherited property. Keep behaviour exactly the same. Nearby scripts are getting the same cleanup.

In this script, the feature-toggle handler looks up the selected game with `GameObject.Find` on `"GAME_"` plus `selectedF2PGame`. It stores the result in a local called `gameObject` and flips `gameScript.f2pFeatures[i]` if the object exists. The button handler does the same lookup into the same name. The two list-building methods walk every object tagged `"Game"`. Each has an outer `foreach` over a variable called `gameObject` and, inside a later loop, a nested `foreach` over `gameObject2`. For every matching game, the nested loop instantiates a prefab into `gameObject3`: `prefabsGUI[71]` for the F2P selection list and `prefabsGUI[73]` for the MMO-to-F2P list. It then parents that prefab, sets its button's `gS_`, and fills in text and icon colours.

The problem is readability and a latent trap, not a wrong result. Because this class is a `MonoBehaviour`, a local named `gameObject` hides the inherited property for the rest of its scope. A future edit such as destroying or disabling "this" object inside one of these methods would quietly act on the game that was found instead. The numbered suffixes make it worse. In the long row-building blocks, `gameObject3` appears many times, and nothing in the name says it is the new UI row rather than a game.

I'll give each local a name for its role. The looked-up or iterated game becomes `gameGo`. The game in the nested second pass becomes `otherGameGo`. The instantiated row becomes `newItem`. These match the names the sibling scripts are moving to: `gameGo`, `roomGo`, `lokalGo`, `npcGo`, `publisherGo` for found objects and `newItem` for instantiated prefabs. That keeps the convention consistent across the codebase. I considered `this.gameObject` qualification or leaving the first variable alone, but that fixes only the shadowing and leaves the uninformative numbered names. A wider restructuring of the duplicated year-grouping loops would be a behavioural risk that doesn't belong in a rename.

Edge cases are about scoping. In C#, a nested local may not reuse a name from an enclosing scope. The nested loop doesn't actually need a different name from the first `foreach` variable, whose loop has already closed before it, but it gets `otherGameGo` and not `gameGo` to mark the second pass. I'm deliberately leaving the `gameScript gameScript` locals, which share the type's name, untouched. They don't hide an inherited member, and renaming them would spread the change much further. Every use inside the affected blocks has to move with its declaration, including each `FindChild` call for `Text_GameName`, `Image_1` through `Image_6`, and `Text_Abos_Num`. One missed reference would either fail to compile or, worse, bind to the inherited `gameObject` and compile anyway. So after the edit I'll search each method for any leftover bare `gameObject`.

Other scripts need the same treatment, and they are being handled alongside this one. Any remaining use of the bare name `gameObject` in those files should then mean the component's own object. Where a method ends up using the bare `gameObject`, for example a `Destroy(gameObject)` in a cancel branch, I should check that it was meant to refer to the script's own object.

Verification is mostly "nothing changes". The project must compile. Toggling a feature for the selected F2P game should still flip the same entry in `f2pFeatures`. The F2P selection list should still show one row per released, player-owned, type-2 game whose sales haven't ended, with icons blacked out for disabled features. The MMO conversion list should still show player-owned, released type-1 games with subscriber counts, or the replacement text for games whose sales ended. A quick check in each affected handler that the script's own object isn't destroyed or disabled when it shouldn't be would catch a stray reference to the inherited property.